At the start of a level the game-over panel appears and time freezes immediately, before the checkpoint countdown has even begun. The countdown clock starts at zero, which counts as running out. Game over should only trigger once the countdown is actually running and reaches zero.

Right now the in-game menu update checks whether checkpoints.checkpointtime, truncated to an int, equals zero and, if it does, fades in the game-over panel via its TweenAlpha, hides the parent of percntlabel, and per the existing comment freezes the time scale. Truncation means any value under one second counts as zero. That includes the initial value before the countdown is ever set, so the player loses at once. The old comment even describes this as expected behaviour, but it is the bug.

I gate the check on helperclass.timestart, which probably marks that the countdown has been set and started. I could have tested for a "never set" sentinel value instead, but zero is also a legitimate expiry value, so a flag is cleaner. I'll rewrite the comment to match. I should still check where timestart is set and reset, especially on restart, so that a stale true does not end the next run instantly. A test should confirm there is no game over before the clock starts and that game over happens once it reaches zero.